The request-reading loop in the connection handler uses misleading local names. The buffer that collects a whole newline-terminated request line is called as if it held one byte, and the JSON reader has a terse name. Readers of this code misjudge what it does. Rename these locals so the names describe their contents, with no change in behaviour.

The loop reads characters from `reader` until it sees a newline or end of stream. It appends each one to a StringBuilder called `nextByte` and throws "Request too large" once the buffer already holds 4096 characters. It then wraps the text in a StringReader and a JsonTextReader called `jtr`, deserializes a `Request`, and rejects any further token as "Trailing request". The name `nextByte` is wrong on two counts. It holds a whole line, not a byte. It also sits right next to `next`, the current character, which makes the two easy to confuse. I rename it to `line` and rename `jtr` to `json`.

Everything else stays the same: the 4096 check, the break on end of stream, the exception messages and the null-request check. Both variables are local to this block, so nothing else needs updating. Existing tests for oversized lines, trailing JSON and empty requests should still pass unchanged. This is only a rename, so no new test is needed.